The horizon-constraint depth-window test in the model tests does not exercise the path the application actually uses. GW_ModelInterface takes well picks from the singleton GW_DatabaseAdapter, and that adapter is wired to the Oracle backend. So the test reaches into the adapter's private m_refDatabase field through reflection and points it at a raw MySQL GW_Database for the test's duration. That is brittle and hides whether the adapter really works against MySQL. The test should instead open the adapter on a MySQL service, with a real project and well, and check the same constraint results through it.

Right now Depth_window_of_a_log_under_a_horizon_constraint_uses_the_well_top builds a plain GW_Database through openWithWell. It imports picks and a GR log through that object, reads gw_well_log_info with getWellLogInfo, and looks up the T1 pick surface. Then it wraps the GW_ModelInterface assertions in withAdapterOn. That helper uses reflection to swap GW_DatabaseAdapter.instance()'s private m_refDatabase for the test database and puts the old one back in a finally block. The swap is needed because getTopConstraintValue and getBottomConstraintValue go through the adapter, which otherwise sits on Oracle.

That reflection hack is what I want to get rid of. It depends on a private field name and leaves the singleton in a changed state while the test runs. It also means the adapter is never actually connected to MySQL, so nothing checks that the adapter path works there. The test database helper now has openAdapterProject(strDBName, out nProjectID). It drops and recreates the named database, connects the singleton adapter through a MySQL service, creates a project and opens it. With that in place the whole test can run through the adapter with no field swapping.

The new MySqlAdapterTests class provides a newWell(objAdapter, nProjectID) helper. It imports the W1 header, reads it back and returns a GW_Well. I'll reuse it rather than repeat that setup here, and take nW1 from objWell.m_refWellHeader.Header.m_nID. Picks and the GR log go in through objAdapter.importPickHeadInfo and importLogCurveData. For the log info I'll go through the model instead of the raw database: readWellLogInfo, then findWellLog("GR").getWellLogInfo(). That also checks the model reads log metadata correctly through the adapter. The pick surface comes from objAdapter.getPickSurf. I could have kept calling the raw GW_Database methods and only dropped the swap. But then the data would sit in a different backend from the one the adapter reads, and the constraint lookups would fail or read the wrong data.

The expected values stay exactly the same. A horizon constraint on T1 (pick depth 1500.5, shift -10) gives 1490.5 for both top and bottom. An unknown pick surface ID (objT1.m_nID + 100) falls back to the log's top 1000 and bottom 1001. That bottom follows from three samples at the helper's 0.5 sample interval from 1000, which I'll confirm against the local log helper. A Well-type constraint returns the fixed 1200. A null constraint returns the log top, 1000. Keeping these numbers identical shows the switch changes only the plumbing, not the behaviour. The picks helper still adds a T3 pick with WellID 0, which the import should ignore or handle the same way as before. That is worth keeping an eye on in case the adapter's import checks well IDs more strictly.

Once withAdapterOn is gone, nothing in this file uses System.Reflection, so that using goes too. The database name "gwt4_window" stays. Because openAdapterProject recreates it, reruns begin clean. Since the singleton now stays connected to MySQL after the test rather than being restored, other tests that assume the adapter is on Oracle may be affected. That probably explains the neighbouring test changes that call changeDatabase or open their own adapter project, and the test ordering or collection setup should still be checked.

The test should pin down four things: the horizon result taken from the well top plus the shift, the fallback to log top and bottom when the well lacks the horizon, the fixed depth for a Well constraint, and the null-constraint default. All of these must hold with the adapter really running on MySQL.